The pages decide between portrait and landscape layouts by comparing the shared screen orientation value to hardcoded strings, and the pages disagree on which string means vertical. So some pages can show the wrong grid. Every page should recognise vertical the same way.

In ComposizionePage, the code stores SchermoOrientamento in OldOrientation and then tests it against the literal "V" to choose the vertical datagrid. Elsewhere, UscitaCreazioneOrdinePage tests for "P" and TrasferimentoPage tests for "Width". At most one of those can match whatever the global actually holds, so the other pages fall through to the wrong layout. The fix is not to switch this page to one of the other literals. I want a single named value, OrientamentoVerticale on Globale, that every page compares against. This file already has the static import of Globale, so the bare name resolves here. A null orientation still compares unequal and takes the non-vertical branch, just as it does now.

While touching the usings, I replace the broad SyroTo.Platforms.Receiver import with an alias for BarcodeReceiver only. That is probably all this page uses from that namespace, and the alias keeps other names from that namespace out of scope. The same alias goes into most of the sibling CrossDocking pages, though UscitaCreazioneOrdinePage keeps the broad SyroTo.Platforms.Receiver import. I still need to check whatever code assigns SchermoOrientamento so that it writes the same value. A test should set the global to the vertical value and check that the vertical grid is visible. It should also check that any other value, and null, does not show the vertical grid.